Two tests of the sale screen's FBR/digital-invoice numbering leak state. The first reuses whatever sale form another test left open, so it checks against a stale bill number. Both only close their form when every assertion passes, so one failure leaves a form open that breaks the next test. Each test should start from a freshly loaded sale screen and always close it, even on failure.

In the first test, Frmmain is hidden, then FF_POS is shown, and Load_bill runs before the USIN and FB_No are checked. If an earlier test left FF_POS open, Show does not fire Load again. The form keeps that earlier test's bill number, which Bill_rec saves, and the assertion against Sales_rec compares the wrong bill. I will dispose of the default instance before showing it. That way the next reference gives a new form whose Load numbers the bill fresh. I considered just calling Load_bill again, but Load sets more than the bill number. A new instance matches what a user sees when opening the screen.

In both tests, Close sits at the end of the UI lambda, after the asserts. A failed Assert throws before Close runs, and the open form carries into the next test. I will move Close into the Finally blocks, wrapped in Ui so it runs on the UI thread, next to the existing cleanup of ufbr, POS_ID, token_key and the company_info/Temp_Bill resets. In the FrmPOS test, Assert.Empty(Messages) sits outside the lambda. Closing in Finally still covers that case. I should probably check whether Close on an already-disposed or never-shown default instance causes trouble. With VB default instances, that reference likely just creates and closes a new form.